On desktop, the game's saved data does not live in an app sandbox the way it does on a phone. Documents go straight into the user's Personal folder, and other data goes loose into the shared local app data folder. I want the app to keep all its data in a single folder of its own that holds its documents and its cache, as it would on a phone.

Today GetDataDirectory chooses its root by type. For Documents it uses SpecialFolder.Personal. For anything else it uses SpecialFolder.LocalApplicationData, and the Cache type gets a "Cache" subfolder under that. As a result, documents land in the user's home or Documents folder, mixed in with their own files. Cache and the root type also share LocalApplicationData with every other program, with no folder that belongs to this app. My fix is to always start from LocalApplicationData plus a "Match" folder, then add "Documents" or "Cache" underneath depending on the type. Any other type gets the bare app folder. I keep Directory.CreateDirectory on the result so callers still get a folder that exists.

Data saved at the old Personal location will not be found after this, and I have not added any migration. Tests that boot the application probably now write under LocalApplicationData. On some platforms that path is derived from HOME, so setting HOME to a temp folder in the tests would probably keep them out of the real user folders. Whether it does needs checking per platform. A test should check that all three types resolve to folders under the same "Match" root and that each folder exists.